The download managers in StockDataFetch have picked up clutter that makes them harder to read. Summary comments name the wrong class. Constructors pass a bare -1 as the tick limit where a named meaning exists. Some locals are computed and never used. I want the live manager, and the other download managers, tidied so the code says what it means, with no change in behaviour.

In LiveDownloadManager the XML summary still says "IntradayDownload", which is misleading for a class that handles live Yahoo quotes. The constructor builds its DataSourceConfig with a literal -1 for the maximum tick count. The intraday manager's comment tells me -1 means MAX_TICKS_NOT_DEFINED, so I use DataSourceConfig.MAX_TICKS_NOT_DEFINED instead. The value stays the same and the intent becomes readable. The manager is likely also compared against TICKS_AVAILABLE_FROM_INCEPTION in SelectSource, which is one more reason not to leave a bare number. LastStockDateEntry assigns N from NumEntries and then always returns NO_STOCK_DATA_AVAILABLE, so N is dead. I drop it and leave the null and empty guard and the return as they are.

This is a cleanup across the sibling managers, so the daily and intraday constructors and summaries get the same treatment. In the base class, UpdateManager becomes CountAttempt, so every call site in the subclasses has to follow that rename. I still need to check that no other caller uses the old name. Behaviour should not move, so a test only needs to confirm that LastStockDateEntry still returns NO_STOCK_DATA_AVAILABLE for null, empty and non-empty data, and that the live source's MaxDownloadableTicks is still -1.